The event panels that build a dropdown of choices still carry small bits of clutter. Each option label is built by appending an empty string to a value that is already a string. A comment describes the LED checkbox as "radialized", although the control is a radio button. A stale, misspelled comment about calculating the "insepctor" position sits above the layout code. This cleanup should be done consistently across the gamepad event panel and its sibling event panels, with no change in behaviour, so the code reads accurately and is easier to maintain.

Right now the gamepad event panel fills `custom_midi.dropdown.options` by creating a `Dropdown.OptionData` for each entry in `custom_choices`. It builds the text with `custom_choices[i]+""`. The concatenation suggests the element might not be a string, but it is passed straight through as label text, so it is probably a string already and the `+""` does nothing. I'll check the declared type of `custom_choices` before dropping it. If it is a string array, passing the element directly gives the same label and removes a misleading hint.

Two comments are the other problem. "Create morph radialized LED checkbox" sits above a `NorsanexButton` named "Morph Radio LED" that uses `button_radio_prefab`, so "radio" is the accurate word. The two-line note in the transform code says "Calculate new insepctor pos" and claims panels "will always be greater than" the 6.66 ratio. But the surrounding code has a branch that sets `offset_y` for the other case. The note is misspelled and says nothing the nearby code doesn't already, so I'll delete it rather than rewrite it. The "Font sizes are fractions of the fitted width" comment stays.

The same pattern is copied into the custom MIDI panel and other event panels, including one that uses `mmc_choices`. I'll make the same edits there so the files don't drift apart. The step-to-1-and-back-to-0 caption refresh happens before the listener is attached, and it stays untouched. Nothing should behave differently. A check only needs to confirm that each dropdown still lists the same option labels in the same order, since the stored index depends on that order.